The test harness's "show" command should list what is on screen: the actors in the player's sight in the dungeon, and the buildings in town. Each entry should give a tappable screen point, in the form "NAME @ X,Y". Anything hidden under the fog of war or off screen should be left out. That way a scripted test can find something by name and tap it to walk there or open its menu. It should not need hard-coded coordinates.

Today the dungeon tests read "show" only for coarse state, such as the floor title ("Mossy Woods - Floor 2"), and they use Find to get objects. A test cannot learn where something is drawn on screen, so tapping a specific actor means guessing coordinates. I want each visible actor listed with its point, and I want both dungeon and town tests to reuse one small helper that turns a line of the output into a "tapat X Y" command. That helper, TapAt, belongs in the dungeon tests as a public static. It takes the first line starting with a given prefix, takes the text after " @ ", and swaps the comma for a space. The town test calls it with "building - Farm id:", so buildings need their own line format. The show and tapat commands are probably in other files and still need checking.

The dungeon test should pin down what is visible and what is not. On Woods1_Easy with a Farmer, the player appears as "Player @ 512,384" and a PoisonSpider_EASY is listed. Frogs and the far-off stairs must be absent, because of fog or being off screen. Then I move the player beside the stairs, run 120 frames, tap the stairs' listed point and run 30 frames. The level should become 2, and no engine exceptions should be raised.